The "call" and "press" tool commands find and invoke methods through two separate copies of the same logic, and they parse arguments differently. "press" has a smaller parser, so an argument that "call" accepts, such as a component given by its object path, fails or is misread under "press". The scene-building code also keeps its own copy of the helper that creates root objects. Both commands should find methods and read arguments the same way, with a single copy of each helper, so a fix in one place reaches both commands.

Today `Call` in ToolScenes picks the first public static method with the right name whose parameter list can take the given arguments. That means no more required parameters than arguments, and no fewer parameters in total. It parses each argument with its own `Parse` and fills the missing optional ones with their defaults. The instance-method path in Commands repeats that lookup and invoke, but uses a private `Parse` that only knows strings, enums and `Convert.ChangeType`. ToolScenes' `Parse` also resolves `Component` parameters through `Commands.Find`, so the two commands already disagree. ToolScenes also carries a private `Root` that matches the one in Scene. One checks for `Canvas` with `Array.Exists` and the other with `Array.IndexOf`, and both do the same thing.

I plan to put the lookup and the invoke in Commands as two internal helpers that take the binding kind, and have both paths call them. I will drop Commands' weaker `Parse`, make ToolScenes' `Parse` internal, and have the shared invoke use it. I am keeping `Parse` in ToolScenes rather than moving it because its component case already reaches into Commands, so the dependency holds either way. For `Root`, I will make Scene's copy internal, delete the local one, and import Scene with `using static`.

Some behaviour must stay the same. `Call` still closes generic method definitions over `string` after the lookup, still throws its "no static method …" message, and still picks the first matching overload. I still need to check that ToolScenes' `Parse` handles enums case-insensitively and uses the invariant culture as the removed copy did. Otherwise "press" could change for numbers or enum names. Tests should cover "press" with a component argument, both commands with an optional parameter left out, and enum and numeric arguments through "press".